The code comments in the preview controls are still written in German, as are those in several other parts of the commander (printing helper, main window commands, full-text helper). Developers who do not read German cannot follow what the image preview does with notes, paging, or file loading. All XML doc summaries and inline comments in the image preview control should be in English, keeping the same meaning. Behaviour must not change at all; this is purely about making the codebase readable and consistent for an English-speaking team.

The image preview control shows image files, including multi-page TIFFs, and draws the object's notes over the page they belong to. Its class summary, the doc summaries on NoteItems, ObjectGUID, FocusedIndex, ShowNotes and Init, and two inline comments are all German, written with ASCII substitutes for umlauts such as "gehoeren", "Kontextmenue" and "Groesse". The same happens in the paged preview base class, the print helper, the main window partial and the full-text helper, so the translation is a project-wide sweep and this file is one part of it.

I translate each comment directly, keeping the facts rather than rewriting them. The comment in OpenPages says the image is read into memory so the file does not stay locked. That matters because it explains why a MemoryStream wraps File.ReadAllBytes instead of Image.FromFile being used, and the translation has to keep that reason. The note-drawing comment explains that notes without a size get a sticky note sized to their text. The code below it does this by falling back to the measured text size plus a margin when Width or Height is not positive. I render "Zettel" as "sticky note". FocusedIndex is described as the displayed page, like PageIndex, and that matches its setter, which simply assigns PageIndex. Init sets up the context menu once, after the main window exists, and I keep the "once" because the method returns early when a ContextMenuStrip is already present.

I do not touch any identifiers, attributes, DefaultValue settings or logic. Renaming members would break designer serialization and callers. German user-facing strings elsewhere, such as the ribbon captions quoted in the e-mail summary, stay German, because they are UI text and not comments.

There is nothing for a test to pin down beyond the build. The project should compile with identical output, and the designer-serialized properties must keep their attributes. A quick look at the preview with notes on a multi-page TIFF should confirm nothing moved. I still need to check the files not covered here for leftover German comments so the sweep is complete.